The player targeting script no longer builds against the current input manager and player movement code: it compares the input axis type and the movement lock state using names that no longer exist. It needs to compile again and keep mouse-keyboard versus gamepad targeting working as intended.

PlayerTargeting checks InputControlManager.current.axisType against AxisType.mouseKeyboard in two places: the analog-trigger lock-on and the reticle cancellation buffer. But axisType is now declared as AnalogAxisType, which defaults to Axis_Mouse, so neither check compiles. The final facing step also compares PlayerMove._movementLockType with MovementLockType.Free, which probably should be None now. I want the same meaning as before. The "not mouse" branches must stay gamepad-only. This matters because the input manager now drives analogTriggerL_input and analogTriggerR_input from the mouse buttons, so a wrong comparison would let any mouse click fire trigger lock-on.

I'll compare against AnalogAxisType.Axis_Mouse, the same value ActionBarManager now uses, so both scripts agree on what counts as keyboard and mouse. For the movement check, I still need to confirm that None really means unlocked in MovementLockType. The target transform.LookAt should only run when movement is unrestricted. A test should check three things. With axisType set to Axis_Mouse, holding a mouse button must not trigger the trigger lock-on or the reticle buffer path. With a non-mouse axis type, both paths must be entered. The player should rotate toward targetLock only when the movement lock is None.